Several static helpers in the drawing and image utilities have to be called as plain static calls. Examples are getting an element's blip relationship id, hashing an image from a part, and making drawing ids unique under a root. Callers want to call them directly on the element or part, as extension methods, in the same way the related field and watermark helpers are called.

Right now GetRelationShipId takes an IReadOnlyXElement, GetImageHash takes an IReadOnlyDocxPart plus a relationship id and an embedded flag, and EnsureUniqueDrawingIds takes an XElement root and a UniqueIdManager. Each is a plain static method on what appears to be a static utility class, so callers have to repeat the class name. Companion helpers are being turned into extensions on their first parameter in the same pass: IsImage, IsWatermarkPict, ParagraphSpan, GetInstructionText, IsTableOfContents and UnwrapComplexField. These three should match that style. The simplest way is to mark the first parameter with this. Bodies and signatures stay as they are, so existing static call sites still compile.

The new extensions could clash with same-named methods in scope. One concern is a Descendants overload being added elsewhere for XContainer, but none of my names overlap it. It would still be worth checking that GetImageHash doesn't shadow an instance member on the part type. The enclosing class must be static and non-generic, and that still needs confirming. Tests don't need new behaviour here. A compile check that calls element.GetRelationShipId() and part.GetImageHash(...) through extension syntax is enough, and existing image-hash tests should still pass unchanged.